The end-to-end test class no longer sticks to its job. Besides checking that the starter detects an available update, it reads raw files through the update proxy, checks how the update service treats a relative path leading out of its folder, and drives the server's `Store` directly with a locally declared data contract and hand-built calls. That ties the class to server internals and WCF plumbing. I want the class to cover only what the client sees: with a remote settings file in the update folder, the starter reports that an update is available.

Right now the update test does three things. It writes `AutoUpdater.remote` into `server.UpdateFolder` and asserts that `StarterServiceModel.CheckUpdate()` returns true. It then reads that same file back through `DynamicProxyFactory.UpdateProxy.GetRemoteXmlFile` and compares the text. Finally it asserts that `GetFile("../server.log")` throws a `FaultException`. Beneath it sits a second test that creates an `ObreTo.Server.Store`, inserts three `Visita` records through `InsertVisita`, and queries `GetVisite` with two combinations of start and due-date bounds. It relies on a private `Call` helper that builds `Call` and `Param` objects by hand.

Only the first assertion describes behaviour a user of the starter depends on. Everything else reaches into the server: its storage engine, its call-descriptor format, and the update service's file handling. Because of that, the class has to know about `System.ServiceModel`, `DataContract` attributes and the `ObreTo.Server` namespace. So I'll keep the one client-facing check and rename the test to `CheckUpdate_FindsTheFilesOfTheUpdateFolder`, so the name matches what it now asserts. I'll drop the proxy reads, the out-of-folder fault check, the `Store` test, the nested `Visita` contract and the `Call` helper. I'm deleting these checks, not moving them. If the file-serving and date-range behaviour still needs coverage, that belongs in tests aimed at those components, and I'll need to check whether such tests exist.

With those gone, several usings become dead: `System`, `System.Linq`, `System.Runtime.Serialization`, `System.ServiceModel` and `ObreTo.Server`. `System.IO` stays because the remaining test uses `File` and `Path`. I'll keep `ProxyClient` and `Mivora.Common.CommonObject`, since the setup elsewhere in the class probably still uses them. The build will tell me if either becomes unused.

The test that remains should pin down one thing. When the update folder holds a remote settings file, here containing just `<RemoteSettings/>`, `CheckUpdate` returns true. The `StarterServiceModel` stays wrapped in a `using`, so it is disposed after the check.